The surface-integral and volume-integral windows each carry their own copy of the same dialog logic. Both fill the parameter choice lists from the scalars and keep the current selection. Both set up the Ω/F field list for the chosen integral type. Both turn a symbolic scalar result into a function. Both decide when a result is complete enough to store, and how to show it. The space-curve window words its error message the same way again. These copies should live once, next to the shared working lists, so that all these windows behave identically and a fix lands everywhere at once.

The helper class for the working lists of the space-curve, surface-integral and volume-integral windows currently only holds the copied lists and a public storeResult. storeResult places a result under a target name: a symbolic number goes in as a function, otherwise it goes in as a scalar or a vector. Everything around that lives in each window. The surface window has a fillParameterComboBoxes that clears comboBox_u and comboBox_v, refills them from lists.S, and restores the previous selection. The volume window has the same method for three boxes. Both windows rebuild comboBox_OmF and label_OmF on a radio-button change with identical lines. Both convert a symbolic resultScalar into an MCFct inside the worker. The space-curve window builds its "Berechnung kehrt mit Fehlercode zurück!" message box inline.

I want each of these pieces to exist once, in the lists class, which gets the WPF usings. fillScalarComboBoxes takes any number of ComboBoxes, so it serves both the two-parameter and the three-parameter window. fillFieldComboBox takes the label, the box and the two type flags, so each window keeps its own isScalarFieldIntegral and isVectorFieldIntegral logic. showCalculationError is static and takes the return code as object, so the space curve can pass its own VACurveError. The two integral windows probably also duplicate their worker-to-UI transfer object. I am making one MCVAIntegralObjPassed for both. It holds the field, the integration parameters, the return codes, the target name and the three possible results. It gets setResultFct, integrationsSucceeded and valueToShow methods, so the windows stop repeating those checks.

Storing goes through storeIntegralResult. If any return code is PARTIALLY_OR_COMPLETELY_NO_SOLUTION, it shows a warning that the unsolved parts remain as integrals, stores nothing, and returns false. Otherwise it stores only when targetName is non-empty, and returns true only if the placement reports scalarListChanged. That return value tells the window to refill its parameter boxes. Because every caller should go through this gate, I am making storeResult private. I still need to check that nothing else, such as the space-curve window, calls it directly.

integrationsSucceeded treats a missing rcIntegration as success. It otherwise requires every code to be NO_ERROR or the partial-solution code, so partial results still reach storeIntegralResult, where the user gets the warning. valueToShow returns the display string only for a scalar result when every parameter isBestimmt; otherwise it returns an empty string. It reads mcIntPara directly, so the window has to fill that array before asking. viewIntegralResult prefers the function, then the vector in MCWindowDefMatrixData (disposed after ShowDialog), then the scalar as text.

In fillScalarComboBoxes the old code kept the selection as a string via ToString. The new code keeps the SelectedItem object. The items are the scalar names, so the selected item is already that string. If the selected name has disappeared from S, setting SelectedItem to something not in Items should simply leave no selection, which is how it behaved before.

Alongside this, the windows drop their local helpers and their System.Linq usings. They call MCVarious.showStdExceptionMessage and MCTask.questionForCancellation in the shorter forms, which have to exist or be added elsewhere. A test should pin down several things. Reselection must survive a refill. The field label must read Ω:, F: or -: with the first entry selected. A partial-solution code must block storing and return false. An empty target name must not store. integrationsSucceeded must accept a null code array. valueToShow must stay empty for indefinite integrals.